Each chapter in the page preview strip is supposed to be padded with empty thumbnails up to a multiple of the visible page size. Today the padding is sized from the chapter's raw page count minus one, not from the thumbnails actually shown. When a chapter has chapter pages or non-navigable pages, the preview grid gets too many or too few blanks and the layout breaks. The padding should follow the thumbnails that are actually displayed.

Right now, for each chapter in BookStaticData.Instance.Chapters, the code sets `pages` to ChapterPages.Count - 1. It rounds that up to a multiple of VisiblePageSize to get numberOfPagesToCreate. Only then does it add thumbnails, and only for pages with the NavigatablePage flag that lack the ChapterPage flag. The fill loop starts at `pages` and runs to numberOfPagesToCreate. So the blank count is tied to a guess, total minus one, which assumes exactly one filtered-out page per chapter. Any chapter with a different number of skipped pages puts the next chapter off the page grid.

I'll start `pages` at zero and increment it inside the filter branch, next to the Add call. Then I'll compute numberOfPagesToCreate after the loop, so the same rounding and fill loop work on the real count. Filtering the list up front would also work, but counting in place is simpler. Edge cases: a chapter with no qualifying pages gives zero pages and zero padding, and an exact multiple of VisiblePageSize gets no blanks. A test should check that, after each chapter, the collection size is a multiple of VisiblePageSize for chapters with zero, one, or several skipped pages.